The template document editor still refers to the old member names of the shared enumerations: document type categories (situation, regime, quorum, discussion, voting, classification), pending-row actions, and the author-type value that the author picker uses as its "Todos" catch-all. Those enumerations now use different names across the desktop project, and other views are moving to them too. This view should use the current names and behave exactly as before: the same lookup lists load, pending add, edit and remove tracking still works, and "Todos" still shows every candidate author.

This view loads several lookup lists through TipoModel.Listar and the ObterTipos and ObterSubTiposPorDocumento helpers. It keys them on Tipo.DocumentoSituacao, DocumentoRegime, DocumentoQuorum, DocumentoDiscussao, DocumentoVotacao and DocumentoClassificacao. The shared Tipo enumeration now calls these Situacao, Regime, Quorum, TipoDiscussao, TipoVotacao and Classificacao, so the view has to follow. I read each flag-guarded load in the setup code and the matching Incluir…ButtonClick handler as a pair, and I rename them together. That way the initial load and the "add new" refresh keep asking for the same category.

Pending-change tracking on classifications, authors and files uses TipoAcao. Adicionar becomes Incluir, Editar becomes Alterar, and Remover becomes Excluir. The rename has to be one-to-one and complete inside this file. The remove handlers drop a row outright when it is still Incluir and otherwise mark it Excluir. ListarClassificacoes, ListarArquivos and the ListarAutorias calls filter out Excluir rows. If any one place kept a different name, the build would probably break, or a deleted row would stay visible. So I change every comparison and assignment: the classification and author add paths (Incluir when new, Alterar when already present), the file additions (Incluir with the next Ordem), and every "!= Excluir" filter.

The author type needs more care. TipoAutor.OrgaoPublico is not used here as a real kind of author. It is the sentinel for the "Todos" entry. ListarAutorias appends it to the type choices. AutoresTipoListaSourceChanged shows the whole _autoresTempLista when it is selected. The candidate queries exclude it with "!= OrgaoPublico". The refresh path builds a list headed by a "Todos" description and checks whether the current author's type is the catch-all. The enumeration now has a member named Todos for this role, so I swap every one of those uses to TipoAutor.Todos. I do not add a separate sentinel inside the view. The shared value is what Descricoes.DescricoesAutorLista is intersected against, and a local constant would not match it. Some nearby comments still mention OrgaoPublico, and they need a look so they match the new name.

I keep the structure as it is. The intersections with _autorComparer, the _comparador used when excluding classifications already on the template, and the ordering logic that gives a new author Ordem equal to AutoriaViewSource.Count all stay unchanged. Changing behaviour in the same step would make it hard to confirm the rename is neutral.

Other views are moving to the same names at the same time. Document editing switches its TipoAtribuicao references, document querying switches its TipoAtribuicao, TipoSistema and EstadoJanela references, and protocol querying switches TipoSistema.Protoc to Siscam. Any remaining file that uses the old Tipo, TipoAcao or TipoAutor names probably needs the same treatment. A project-wide search for the old identifiers should show what is left.

A test should cover these behaviours:
- With TemSituacao, TemRegime and the other flags on, each list binds to the renamed category.
- Adding a classification or author that is new tags it Incluir. Adding one that already exists tags it Alterar.
- Removing an Incluir row takes it out of the collection. Removing a persisted row marks it Excluir and hides it from the grid.
- Choosing the Todos author type lists all candidates.
- No candidate author ever has type Todos.